The car injection code in CarFactory is hard to read because the road segment parameter of injectCar is a one-letter name, `s`. The same method looks it up, checks that its entrance is open, checks which vehicles it allows, and hands it to the vehicle's Init, so the short name makes the flow hard to follow. The parameter should have a descriptive name that matches what Car.Init and BaseVehicle already call it. Behaviour and the call signature must stay the same for existing callers.

Right now injectCar(CarType requestedType, RoadSegment s = null) uses `s` everywhere. If no segment is passed in, it loops over findRandomStartingForType on the current level's road until it finds one whose entrance is open or until nbTries reaches 20. It then gives up if the segment is null or the tries ran past 20. After that it checks IsEntranceOpen again and uses isVehicleAllowed to filter the randomly chosen car data. Finally it passes the segment to vehicle.Init. The logic is fine; the name is the problem. It has to be traced through several distinct roles, and it doesn't match the `segment` name used by BaseVehicle's field and by the Init overrides in subclasses such as TNTCar.

I'll rename the parameter to `segment` and update every use inside the method, including the do/while condition, the null and try-count guard, the isVehicleAllowed check and the Init call. I'm not touching the loop bounds, the return values or the lastCarsInjected history shift. The one thing to check is whether any caller passes the argument by name as `s:`. A named argument would stop compiling after the rename, so I need to search the project for that. Positional callers and callers that rely on the default are unaffected.

Since this is a pure rename, a test only needs to confirm that the behaviour hasn't moved. It should check that injectCar still returns false when no segment with an open entrance can be found. It should also check that, when a valid segment is supplied explicitly, the vehicle is initialised on that exact segment and the newest injected type lands at index 0 of lastCarsInjected.